The summary grid's cash-flow view model, and its Pro counterpart, no longer line up with the model library. The result summary types are probably now reached through a `ResultSummary` type rather than a namespace, and `GetVariableValue` apparently can't be called on the view model as an extension. Both need to build again, and the chart's horizontal axis must still end at the project lifetime for the sensitivity case.

Today the grid view model imports `BelviNia.Model.Results.ResultSummary` as a namespace. It computes `ProjectLifeTime` by calling `this.GetVariableValue`, passing a selector for `ProjectLifetimeSensitivity`, the `SensitivityCase` and `ControlsViewModel.Homer.CalculatedProblem`. The receiver plays no visible part: everything the lookup needs goes in as explicit arguments. So the cleaner fix is to call `ObjectExtensions.GetVariableValue` directly rather than dress it up as an extension on the view model. On the import side, `ResultSummary` is probably a class holding nested types now, so a `using static` brings those names in without rewriting every reference below.

The Pro view model has the same two lines and gets the same two edits. Other callers of `GetVariableValue` through `this` or another receiver still need checking. A test should pin down that `ProjectLifeTime` still returns the lifetime-sensitivity value for the given sensitivity case of the calculated problem.